When an IB Activity Flex query comes back without a Net Asset Value section, the user is told only that IB's Flex service answered with something that isn't a Flex statement. That is misleading and gives no fix. The message should name the missing NAV section and say where to add it.

Right now the FlexActivityWrapperMissing entry in FlexValidationCodes maps to FVC_016 and carries a generic message: IB's Flex service answered with something that isn't a Flex statement. The case this member stands for is probably an Activity query that is a valid statement but has no "Net Asset Value (NAV) in Base" section. So the text points the user at the wrong problem, and the code shares a number the enum probably uses for the generic malformed-response case. I'll rewrite the DrabeTiaValidationMessage in the style of the TradeConfirmNotConfirmationDump text just above it. It names the section to add and the settings path (Settings → Connection → Interactive Brokers → Account history), and the member moves to FVC_018.

I'm keeping the member name so any code that raises it doesn't have to change. I still need to check that FVC_018 isn't already bound to another member, and that nothing else relies on FlexActivityWrapperMissing resolving to FVC_016. A test should confirm that FlexActivityWrapperMissing resolves to FVC_018 and carries the NAV-section message.